The macro server tests never check what happens when a service client asks the LDM endpoint to start a job that is not on the server's job list. The server should run nothing in that case and leave the scan state idle. That behaviour needs a test so a stray start request can never quietly start a scan.

The existing tests in this class each run a body through RunWithMacroServer. A body starts a MacroServer with StartMacroServer, talks to it over a ChannelFactory, and stops it in a finally block. No test covers DALNELIOStartJob with a name missing from DALNELIOGetJobList. I'll add a Fact in the same style. It opens a BasicHttpBinding channel to the ILDM endpoint on port 8896 and first asserts that "Job 1" is absent from the job list, so the premise holds. It then calls DALNELIOStartJob("Job 1") and checks that ServerStateNode_Root.Instance.Acquire.ScanState is still eScanIdle.

The tricky part is how the call fails. A service fault probably does not propagate back to the test's domain, so asserting that the call throws would be fragile. I'll wrap the call in Record.Exception and assert that the result is null, with a comment explaining why. The idle state is the actual check. The finally block calls Factory.Abort rather than Close, so a faulted channel cannot block teardown, and then stops the server.